On the first scene the next-day button does not actually move the game forward. Pressing it after a day is complete saves the day, but the next day never starts. That day's objects do not come on, its junk cannot complete it, and the button never returns.

A game restarted at a saved day needs to keep that day and be able to finish it. A game restarted with a saved location index past the last location should not try to load a location that does not exist.

All of this should be covered by tests that drive the real gameplay button on the real first scene.

Right now the J7 test for the button before day four sets up an artificial state. It hides MajorPanel, sets CheckPointLevel to 5 and calls LevelController.OnNextButton directly. It then checks only the day-complete scenario and the save: AlarmUISwitch and MajorPanel on, Day2 still showing, CheckPointLevel cleared and then written as 0. It never checks that a new day begins, which is the part that is broken. NextDay in LevelController only calls Save.

Several related faults probably add up to the symptom. LoadDay hooks LevelProgress.onProgressComplete every time it runs, so starting days repeatedly would stack subscriptions. GameController.currentDayIndex is a plain field that nothing ties to the saved day. On start, LevelController loads whatever index is saved, even one past allLocations.

The production fixes go in the other files. NextDay hands a callback that loads the day to the UI manager's next-day transition. The progress subscription moves to location load. The day index reads and writes the saved CurrentDay. LevelController destroys itself when the saved index is out of range. This test file has to pin each of those down.

I want the tests to press the button the player presses, GameplayPanel.OnNextButton taken from UIManager, rather than calling LevelController.OnNextButton. Only that path exercises the panel's DayCompleteSignal listener and the screen transition. For the same reason, the location theory should stop building its own hand-rolled copy of the scene and call FirstScene.Build, then override allLocations on the LevelController it finds. A private minimal scene can quietly drift from the real wiring. That means making Build public and having it leave MajorPanel and ConsequencesPanel off. Because the panel is now named ConsequencesPanel, the Mars branch checks that name. Closing the consequences now has to wait for the transition that starts the next day, so the 0.1 s wait grows to 2 s. After the location change, dispatching DayCompleteSignal should bring NextDayTrigger back only when the expected day is 1.

For the day flow, I collect all the starting cubes, then loop over days 2 and 3, since day four is the location change the theory already covers. On each pass I check that:
- NextDayTrigger shows, and after the button and the transition it is gone;
- the saved CurrentDay equals the loop day;
- that day's object is on and the next day's is off;
- AlarmUISwitch is on;
- MajorPanel is on only after day 2;
- CheckPointLevel is 0.

Collecting the day's junk must then bring the button back. That needs junk parented under Day2 and Day3 in the location scene, with those days starting inactive. A small helper empties the magnet and moves cubes onto it, so each day completes from a known state.

Two edge cases get their own tests. A game restarted with CurrentDay 2 must still show Day2 and not Day3. Collecting two starting cubes plus the day-2 junk, 60 of 80 kg according to my comment, should complete the day, and the button should then save day 3 and turn Day3 on. A game restarted with CurrentLevel 1 on the one-location first scene should end with a null LevelController.Instance, matching how the last location's end leaves it.

LevelProgress is static, and its handler list now persists across loads, so it would leak between tests. TestScene.Reset now clears both the progress and onProgressComplete. The explicit LevelProgress.Reset at the top of the first test then probably becomes redundant, assuming LoadFirst goes through Reset, which I still want to confirm.